The development-build lookup for the ControlApp executable names its path segments wrongly. The variable called "framework" actually holds the build configuration (such as "Debug"), and the target framework sits in a vaguely named "ownName". The comment repeats the mix-up. This misleads anyone maintaining the lookup. The names and comment should match what each segment is, and behaviour should stay the same.

ResolveControlAppExe takes AppContext.BaseDirectory and trims the trailing separator. It reads the last segment into ownName and the segment above it into framework. It then builds the dev path as bin/framework/ownName under the NorvaNo.ControlApp project. For ".../bin/Debug/net11.0/", the comment's own example, that makes framework "Debug" and ownName "net11.0". The variable called framework is therefore the configuration. The path comes out right only because the two mislabeled values are combined in the correct order. Someone who trusts the names could easily "fix" the order and break the lookup.

I rename the last segment to framework and the one above it to configuration. I reword the comment to say configuration and framework, and pass them to Path.Combine as configuration then framework. The resulting path is identical, so nothing else should need to change. That includes the exe-name choice and the priority ordering of candidates that follows. I prefer renaming over swapping the expressions: swapping would move the same confusion somewhere else. Any test should pin down that a base directory like ".../bin/Debug/net11.0/" still resolves to the ControlApp's bin/Debug/net11.0 folder.